The update download loop in the Fence engine modules names its byte counters with the ungrammatical "readed" ("totalReadedBytes", "readedBytes"). That reads poorly and looks careless. The counters should use clear, idiomatic English names, and download behaviour must stay exactly as it is.

The download code reads the web stream in 10000-byte chunks into a fresh buffer. It stops when Read returns zero. Otherwise it adds the chunk size to a running total, reports progress through SetUpdateProgress against the Content-Length value parsed into fileSize, and writes the chunk to the local file stream. The only problem is naming: "readed" is not English, so the counters read awkwardly. I'm renaming them to totalBytesRead and bytesRead, which match the usual .NET wording for Stream.Read results.

This is a pure rename of two locals. Nothing else changes: not the loop condition, the buffer size, the progress call, or the write length. Both variables live inside this try block, so no other code refers to them. I only need to catch every use, including the declaration near the Content-Length parse. A test needs nothing new beyond the existing download behaviour still building and reporting progress as before.